The AST member-validation code is cluttered with redundant casts, such as (object) before null checks, (string)null, and explicit (Atom) or (ICompound) casts. This makes the code harder to read. It should read plainly without any change in behaviour, including which member name gets reported.

The validation in this file builds the name of the first null member with a chained conditional. The order is Define, Job, Lpar, SchemaOperatorSeq, the chosen ApplyOrStepSequence value, then Rpar. Every operand is cast to object before it is compared with null. The cast forces a reference comparison, which guards against a user-defined == operator. The AST node types probably do not overload ==, so the plain comparison should compile to the same reference check. That is worth confirming for the keyword, punctuator and choice-value types before I drop the cast. If any of them does overload ==, I should use is null instead of keeping the cast.

The same cleanup is going through sibling validators, builders and the generated matchers, so this file should follow that style. Behaviour has to stay identical. The first-null ordering decides the parameter name on the exception, which callers rely on, so a test should pin it. With both Lpar and Rpar null, the exception should still name Lpar. With only the choice's value null, it should name ApplyOrStepSequence.